The test suites each build the same scene pieces by hand. The pause-menu test wires every field of the level-end tally row itself, and it hand-registers and loads its own second-level scene. Other tests repeat the same wiring. I want these tests to share one set of scene builders, so a tally row or a playable level is set up the same way everywhere and the pause test stays short and readable.

Right now `CreditClaim` adds a `HudLevelEndTally` and fills in `upper`, `lower`, `contents`, `coinParticles`, `audioMoney` and `audioMoneyFinal` one by one. `LevelEndTests.Row` builds nearly the same object with its own wiring, including animation meshes and tally sounds. I'll move that wiring into a shared `TallyRow` in the new `TestScenes`. Then `CreditClaim` only sets `tallySpaceBux` and `endTallyMono`. The shared row probably fills a few more fields than this test needs, and that should do no harm.

The test also registers a `SecondLevel` scene with `Level(SecondLevel, "", Ship())`, calls `Application.LoadLevel`, and runs for 1 s. `Play(null, SecondLevel)` does the registering, waking and loading, and then runs 0.1 s itself. So I shorten the follow-up run to 0.9 s, which keeps the total time before the music starts and the pause press at 1 s.

Two details need a look. First, `Play` builds the level with `SecondLevel` as its next level where the test passed "". That should not matter for pausing or for banking credits, but I'll check it. Second, `Play` only creates the standard `_Global` when none exists. `IntermissionScenes.Global()` probably creates one first, so the intermission globals should survive. The test's assertions stay the same: the game freezes, then resumes, and leaving early banks the credits.